The academic debts form's load button still opens the old cycle-selection dialog. It reads the user's choice through a property with an unclear name, `jjs`. Loading should go through the period selector dialog instead and pass on the periods the user picked, under a readable name. The report must load debts and payments for exactly those periods. Cancelling must still load nothing.

Today `barBtnCarga_ItemClick` builds a `CycleSelectionForm` and shows it with `DialogHelper.ShowOverlaySplash`. Only on `DialogResult.OK` does it show the wait form and fetch the data. It first loads the stage names with `mpObtenerNombreEtapaAll`. It then hands `frmCaAlPe.jjs` to `cnRepo.mpObtenerDatosDeudasYPagosAlumno`, and combines that result with the stage names in `mpObtenerAPagarPagadoYSaldoAlumnosConTituloModulo`. The weak point is the dialog itself: the selection leaves it through a member whose meaning can't be read. I want the period selector dialog in its place, with its selected period ids passed straight into the debts-and-payments call.

I keep the local name `frmCaAlPe` and leave the rest of the method alone, so the overlay call, the OK check, the stage-name ordering and the later steps behave as before. The only work is swapping the dialog type and the property read. I still need to check that the type of `SelectedPeriodIds` matches what `mpObtenerDatosDeudasYPagosAlumno` expects. If it doesn't, either the call or the dialog needs adjusting, not this handler. I should also look for other places that still construct the old dialog or read `jjs`. A test should confirm two things. After picking periods and pressing OK, the grid holds debts and payments only for those periods, with the stage titles attached. When the dialog is cancelled, no data call runs.